The CFC editor's watch-box code repeats the same cleanup in four places: unsubscribing the change handler from a box's online variable reference, releasing that reference, and releasing the box. This happens in both teardown loops and twice in the overlap handling. Because the copies are kept by hand, one of them could easily drift and leave a handler attached or a reference unreleased. I want each cleanup rule to live in one place, with exactly the same behaviour as now, so that future changes to how boxes are released apply everywhere at once.

Right now every place that gets rid of a watch box spells out three steps: detach `_handler` from `watchBox.OnlineVarRef.Changed`, call `Release()` on the online reference, then call `Release()` on the box. Two loops over `_elementToWatchBox.Values` do this during teardown. One of them carries a comment saying old refs would otherwise keep raising Changed into this instance, which shows why the order and completeness matter. The overlap check does it twice more, once for `watchBox` and once for `wb`. Each time it first looks up the owning item with `FirstOrDefault` on `_elementToWatchBox`. It acts only when that item exists and is not an `ICFCElement`, and in that case it removes the entries from `_elementToWatchBox` and `_onlineVarRefToWatchBox` before releasing, then breaks.

I plan to pull out two private helpers. One holds only the three release steps, and both teardown loops and the removal path call it. The other does the lookup, the non-element check, the two dictionary removals and the release, and returns whether it removed anything. The overlap branch then becomes a single condition: try `watchBox`, and only if that removed nothing, try `wb`, breaking if either succeeded. Short-circuit `||` keeps the old order. If the first box is removed, the second is never touched, just as the early `break` did before. I am not folding the release into a dispose on `WatchBox` itself, because it needs this class's `_handler`.

Ordering needs care. The removal from `_onlineVarRefToWatchBox` still uses `watchBox.OnlineVarRef` before that reference is released, so the map entry goes out while the key is still live, as today. The teardown loops enumerate `_elementToWatchBox.Values` but only release. They do not change the dictionary, so calling the helper inside them is fine. `found` is still set before the removal attempt, so the method keeps returning true whenever an overlap exists, even when both boxes belong to elements and nothing is removed. Nothing outside this class should need to change, since both helpers are private.

Tests should pin down these cases. An overlap between a pin-text box and an element box removes only the pin-text box, drops it from both maps, detaches the handler and releases both objects. When the first box checked is a non-element, the second box is left alone. An overlap between two element boxes removes nothing but still reports true. Both teardown paths release every box and leave no handler subscribed, which I would check by raising Changed on an old reference and seeing that nothing happens.